In the finance service, the three bonus-salary methods store the matched bonus entry in a local variable called `goneWonIt`. The won-a-league path and the two "plays" paths (adding and removing a bonus) all use it. The name is confusing, and it reads wrong in the two "plays" methods, where nothing has been won. Rename that local to something that plainly says it holds the matched bonus, so these methods read correctly to whoever maintains salary logic next. Game behaviour must not change in any way.

Each of these methods looks up a single `BonusSalary` entry by league and adds or subtracts its `bonusAmount` from `gameService.progress.player.bonusSalary`. It then recomputes `annualSalary` as bonus plus base. The league-win method first filters the candidates into `canBeWon`, then finds by `leagueWin`, and returns early if nothing matches, because that bonus has already been claimed. The two "plays" methods find the "plays" condition in `playerService.bonusSalaryList` and look up the entry by league directly. In all three, the found entry is named `goneWonIt`. That name suggests a win, which is misleading in `addBonusSalaryPlays` and `removeBonusSalaryPlays`, and it isn't very descriptive even in the win case.

I'm renaming it to `bonus` in all three methods. It's short, it matches the `BonusSalary` type, and it fits both the win and the plays contexts. I considered different names per method, such as a "won" name in one and a "played" name in the others. That adds variation without adding clarity, since all three do the same thing with the entry. The variable is local to each method, so nothing outside this file can reference it and no other file needs to change. The null check and the early return in the win method stay, with only the name they refer to changing. The comments don't mention the old name, so they stay as they are.

This is a pure rename. The salary arithmetic, the lookups and the control flow stay identical. The plays methods still dereference the result without a null check, exactly as before. I'm not changing that here; it's worth a separate look. No new test is strictly needed. Any existing tests covering adding and removing plays bonuses and claiming a league-win bonus once should still pass, confirming that `bonusSalary` and `annualSalary` come out the same.